The test suites each carry their own copy of a "new game as a character, moved into a room" setup helper, with slightly different signatures and default characters. TalkPart2Tests has In(room, character = "Chloe"), RoomsPart2Tests has In(room) that defaults to Jess, and TalkPart1Tests has At(character, room). Other suites reach into TalkPart1Tests to borrow its helpers. This duplication is confusing, and the differing argument orders and defaults invite mistakes. I want one shared way to start a game as a character in a room, plus one shared way to read the offered dialog options. Every test suite should use it and name the character explicitly.

TalkPart2Tests has a private static In(room, character = "Chloe"). It calls Play.As(character), then sets Play.E.GetRoom(room).Active = true and returns the play. Every test in the class opens with it. Most pass only the room, and a few pass "Ash" or "Matt" as the second argument. The theory tests call In(room, player) or In(room). RoomsPart2Tests defines the same body under the same name, but its default is Jess. TalkPart1Tests defines the same body as a public At(character, room), with the character first. HackAndNosferatuTests calls TalkPart1Tests.At and TalkPart1Tests.Offered from another suite. The same setup therefore exists in three places with two argument orders, and one test class depends on another test class for shared plumbing.

The fix is to move this into Play itself, which already owns As(character). There I add a public static At(character, room) with the same body: As(character), then E.GetRoom(room).Active = true. I also add Offered(lines), the filter for lines that start with two spaces followed by a digit. I keep the character-first order because TalkPart1Tests already uses it and because As takes the character first. I drop the default character. Since Chloe was the default in one suite and Jess in another, writing the name out at each call site removes the ambiguity. It also makes a test like the Receptionist one read plainly: it is Chloe, who gets "madam".

I could instead keep TalkPart1Tests.At as the public home and point everyone at it. That would leave test classes depending on each other, and adding a room-defaulting overload would bring back the inconsistent defaults. A default parameter on Play.At would hide which character a test plays, and those tests rely on character-specific lines such as "Jess: A blue car." or the Ash/Gianna skill options. So I make no default.

In this file, every In(room) becomes Play.At("Chloe", room), and every In(room, X) becomes Play.At(X, room). The argument swap is the one thing to get right. The theories EachOfTheFourSkillAnswersWins and CharactersTakeTheItemsTheyWantAndRefuseTheOthers must map to At(player, room) and At("Chloe", room), and SkillLinesNeedTheSkillAndTheQuest must become At("Matt", "Hospital"). Tests that set R.BeachHouseExterior.Active directly later are unaffected. The Globals property stays as it is.

The other suites need matching edits. TalkPart1Tests drops its At, Offered and the Quest parser, and calls Play.At and Play.Offered. I still need to check whether anything else used that Quest helper. RoomsPart2Tests drops its In and passes "Jess" explicitly. HackAndNosferatuTests drops its forwarding Offered. Other suites that are not in front of me probably have similar local copies, so I'll search for "GetRoom(room).Active" and for calls to TalkPart1Tests. I'm also adding an Own(item) helper to Play that adds an item only if it is not already owned, because inventory-bar icons start out owned. That is for the other suites and does not affect this file.

This is a pure refactor, so the test assertions should not change. The check is that every rewritten test still passes with the same character in the same room. Since behaviour is meant to stay identical, I'll grep for any remaining calls to In( or to the old helpers, so that no call ends up with the arguments swapped. A swap would be easy to miss when a room name happens to be a valid character lookup, or would fail confusingly if not.